The report's department-number column should switch to each department's Alfa text under the same system setting that other department views use for that choice. Today it looks up a different, report-specific key, so the two can disagree about how departments are shown.

Right now the report sets CurrentUICulture, leaves CurrentCulture alone, and fetches `avdelingNavnISortering` by calling `gs.HentWTSystemVerdi` with `WT_TIDSREGISTRERING_RAPPORTER_AVDELINGER_NAVN` inside the current transaction. Any non-empty value other than "0" switches the department column to Alfa text and loads the department list for the lookups in the employee rows. Another service already applies the same non-empty, not-"0" rule to decide between number and Alfa code, and it is moving to `avdeling_nr_alfa`. So I'll point this lookup at that key too, and the whole system answers the question one way.

I'll only swap the key. The transaction stays as it is, and so does the check on the value. I could add a fallback that also reads the old key, but that would keep two sources of truth alive. Other references to the old enum member still need a look, to see whether they should move as well. Tests should cover null, empty and "0", which should all show numbers and skip loading the department list. A value such as "1" should give Alfa text.